When a bank account's first year (or an account with no operation dated from 1900 on) is shown, balance operations that have been deleted still appear in the list. Deleted balance entries should stay hidden, as other deleted operations presumably do.

The code appends an OR clause to _WhereExpression so that balance rows for the account (Id_Bank equal to BankId and Balance=1) get pulled in regardless of the other filters. It does this when BankId is not -1 and the shown year is either the year of BankOperation.GetFirstDate(BankId) or that year is before 1900. Because it is an OR, it bypasses whatever deleted-row filtering the rest of the expression applies. That is probably how soft-deleted balance operations reappear.

The narrowest fix is to add Deleted=0 inside that same OR group, rather than restructuring the whole expression or wrapping it in an outer AND. This keeps the grouping intact and leaves the other branches as they are. I should check that the earlier clauses really filter on [BANKOPERATION].[Deleted] the same way. I should also check whether GetFirstDate ignores deleted rows, since a deleted first operation could shift which year qualifies. A test should cover an account with one live and one deleted balance row in its first year, and assert that only the live row is returned.